Local variable names in the VOICEVOX code are misspelled. The HttpRequestMessage locals in the engine release, version-info, terms and download helpers are called "requset", and the HttpResponseMessage locals in the synthesis and morphing calls are called "responce". The typos make the code harder to read, and searching for "request" or "response" misses these places. Both spellings should be corrected everywhere they occur. Nothing else should change: the requests, headers, status checks and file writes must behave exactly as they do now. This is a readability and searchability cleanup.

Four methods in this file build an HttpRequestMessage into a local named `requset`. These are the GitHub releases lookup in GetTargetReleaseAsync, the fetch of the directml `.7z.txt` asset, the terms fetch, and the asset download. Each one adds a `user-agent` header carrying the app version, sends the message with HttpCompletionOption.ResponseHeadersRead, and calls EnsureSuccessStatusCode. The VOICEVOXAPI synthesis and morphing methods have the same kind of typo: their response local is named `responce`. That name is used again for the 422 check, for reading the error body, for EnsureSuccessStatusCode, and for the content stream that gets copied to the file.

The problem is purely naming. These misspellings are the reason a search for "request" or "response" misses these call sites. They also look like mistakes to anyone reading the code. The fix is to rename `requset` to `request` and `responce` to `response` at every use, and change nothing else.

I am renaming in place and not pulling the repeated request-plus-user-agent pattern into a shared helper. The repetition invites that refactor, but a helper would change the structure and is a separate decision. Keeping this to renames makes it trivially reviewable. I also keep each `using` exactly as it is, because the disposal behavior differs between sites. The directml text fetch and the terms fetch hold the response in a plain `var` with no `using`, while the release lookup and the asset download dispose it. The engine-side comment notes that synthesis requests bypass the shared helpers and surface HttpRequestException. I leave that comment and that behavior alone.

For edge cases, I need to check that no new name collides with something already in scope. In GetTargetReleaseAsync a local named `response` already exists next to the request, so renaming the request to `request` is fine. In the VOICEVOX methods, `content`, `json`, `jObject`, `dst` and `src` don't clash with `response`. Each rename is local to one method, so nothing outside changes and there is no public surface to worry about. I also want to check that no string literal or log message contains the misspelled word. As far as I can tell they don't, and renaming locals doesn't touch strings anyway.

Beyond this file, the engine API file's two synthesis methods get the same correction, so the cleanup is consistent across the VOICEVOX code. A project-wide search for "requset" and "responce" afterward would probably catch any leftovers in other files that I should also fix, or at least look at.

Tests don't need new behavior covered, because behavior doesn't change. Compiling proves every use was renamed, since a missed reference would be an unresolved identifier. If tests exist for the release selection or for synthesis error handling, they should still pass unchanged. The main points are the 422 path throwing with the engine's detail message, and the target file being opened only after the status checks pass.